Several places compare the start-activity mode and the Android POS terminal type against bare numbers such as 0 and 1. Readers cannot tell what each number means. These checks should use named values instead, with exactly the same behaviour, so the settings code stays readable and consistent.

When the user passes access level 42, the launcher code builds a TableActivity intent if Params.StartActivityAs is 0 and a HomeActivity intent if it is 1. Read_FanAvaSettings first resets Params.UsedAndroidPos_Type to 0 and UsedAndroidPos_Receipt to 1, then reads the settings. Other screens are switching their checks to Android_PosType.None, and table status checks are switching to TableStatus names. This file still writes the literal, so the default "no terminal" value would not visibly match the value those screens test for.

I am only swapping in named values and leaving the logic alone. Each name must therefore carry the same number it replaces: StartAs.TableActivity must be 0, StartActivityModes.FactorsListToTable must be 1, and Android_PosType.None must be 0. The two StartActivityAs comparisons end up referring to two different enums. That needs a look to confirm both describe the same setting. The literal 42 passed to Check_UserAccessLevel stays as it is for now. A test should check that modes 0 and 1 still produce the same intents. It should also check that after Read_FanAvaSettings the type equals Android_PosType.None, so the order screen still saves at once when no terminal is configured.